Two things in outgoing sending are unreliable and are not covered by tests. First, a file watcher on a company's out folder can raise an error, for example an internal buffer overflow. After that, an invoice dropped into the folder must still be found, sent with its PDF and archived, and it must be picked up only once, not twice. Second, for Liinos files, every PDF referenced by every invoice block in the envelope must go into the zip, not just the first block's. If a referenced PDF does not exist, the file must be refused and left in place rather than sent.

The watcher test today only writes w1.pdf and w1.xml into the watched out folder. It then checks that the send was logged and that both files reached the archive and the sent set. That proves the happy path and nothing else. It never exercises what happens after the watcher reports an error, and it cannot tell whether the file was handled once or twice. A double pickup probably still ends with the same archive contents, so the present assertions would pass either way.

To reach the error path I read the service's aFileWatcherInstance field, an ArrayList, by reflection. I call OnError on its last entry with an ErrorEventArgs that wraps an InternalBufferOverflowException, which is the realistic way a FileSystemWatcher fails under load. I am assuming the last watcher belongs to the watched company. That depends on the order in which the service registers watchers and still needs a look. The files are written only after the error, so the test shows whatever recovery the service does, whether it restarts the watcher or rescans the folder. The natural risk of that recovery is a second detection of the same file.

To catch a second detection I count the "Found file" log line for the full w1.xml path, using Regex.Matches over TestEnv.Log() with the path escaped, and assert exactly one match. Escaping is needed because the path contains backslashes and dots. This also needs System.Text.RegularExpressions imported. The test name changes to say "sent once" and "after a watcher error", so a failure points at the right behaviour.

For Liinos, the envelope template gains a second Liinos_XML block, invoice L-2, whose only reference is a DID to c.pdf, and c.pdf is written alongside a.pdf and b.pdf. The first send must now list c.pdf among the sent files and in the archive. If the zip only walks the first invoice block, c.pdf would be left behind, and this pins that down. ZipLiinos is also being reworked so that the output stream is declared before the try, probably so it can be closed when building the zip fails partway. The existing outside.pdf case keeps its expectations: the error is logged once, l2.xml stays and outside.pdf is untouched.

I am adding a third case, l3.xml, whose PID reference is missing.pdf, a file that never exists. After the send, l3.xml must still be in the out folder and the sent count must still be one. I deliberately do not add another count of the "Error creating ZIP file" message. I am not certain the missing-file path logs that same text, and the outcome that matters is refusal. One caveat: after the first send, a.pdf and c.pdf have moved to the archive, so l3 probably lacks more than one file. That still exercises a refusal for absent files, though not one missing file in isolation.

Together these tests should fix three outcomes. An invoice is found exactly once after a watcher error. Every referenced PDF across all blocks is zipped, sent and archived. Any missing or outside reference leaves the XML in place and sends nothing further. The name of the Liinos test gains "OrMissing" to match.